Attenuator and calibration-table names have drifted apart between device calibrations. Each device reads the same physical attenuators but names them differently. This file uses RFCh10dB1, AFCh110dB, AFAttenuator and RFAttenuator, while others use Ch1InAtt10DB1, CH1AF, Bode100InAtt1 and so on. The Attenuator enum carries a pile of aliases for the same values just to keep everyone compiling. That makes it hard to tell which table or attenuator a correction really touches. Please settle on one channel-based naming across the calibrations and drop the aliases. Behaviour and applied corrections must stay exactly as they are.

Right now this calibration fills its tables from flash under device-specific names. The table at byte 80 goes in under CalibrationType.AFAttenuator and the one at 208 under RFAttenuator. In the phase-correction code, each of the four 10 dB attenuator flags picks between an RF and an AF alias: RFCh10dB1 or AFCh110dB, RFCh10dB2 or AFCh120dB, and the Ch2 equivalents. The chosen value goes into CorrectAttenuationPhase. Channel 1 divides the result out and channel 2 multiplies it in. Further down, the gain/phase application skips the AF table unless Channel1Attenuator20dB is set, and skips the RF table unless Channel2Attenuator20dB is set.

The trouble is that these aliases only exist in the Attenuator enum as extra members assigned to the canonical ChannelNRF/AFAttenuatorM values. Since they are equal at runtime, nothing breaks. Readers, though, can't see that RFCh10dB1, Ch1InAtt10DB1 and CH1RF are one attenuator. The enum is losing its aliases, so every user has to move to the canonical names. In this file the mapping is mechanical. RFCh10dB1 becomes Channel1RFAttenuator1, AFCh110dB becomes Channel1AFAttenuator1, the 20 dB and second-stage aliases become the ...Attenuator2 members, and Channel 2 follows the same pattern. Because the alias values were identical, the phase correction stays numerically the same.

The calibration types are less obvious. Here the "AF" table is tied to channel 1's 20 dB attenuator and the "RF" table to channel 2's. The Bode100 calibration already files its channel 1 and 2 tables, read with the same GetAttenuatorValues flag pattern (true, then false), under what it calls Bode100InAtt1/2. So I'm mapping AFAttenuator to Channel1InputAttenuator and RFAttenuator to Channel2InputAttenuator, shared with the Bode100 side. That matches the gating conditions better than the old AF/RF names did. I could keep the separate names and add comments instead, but then the divergence the request is about stays in place. The comment in the gating block still says "AF corrections" and "RF corrections"; it is probably worth rewording to speak of channel 1 and channel 2, though the logic itself doesn't change.

I need to check that every other reference to CalibrationType.AFAttenuator and RFAttenuator is updated. If those members are removed from the enum, the compiler will find the remaining ones. If they are kept, I need to search by hand, or a lookup keyed by the new name would come back empty. I also need to confirm that CalibrationType members were never persisted or serialized by name or integer value. Otherwise stored data or dictionaries built elsewhere would stop matching.

A test should load a known flash image and assert two things. First, the byte-80 and byte-208 tables land under Channel1InputAttenuator and Channel2InputAttenuator. Second, the complex result after attenuation-phase correction is identical for each combination of MeasureRFSignals and the four 10 dB flags. It should also pin the skip behaviour: the channel 1 table applies only with Channel1Attenuator20dB, and the channel 2 table only with Channel2Attenuator20dB.